Badges whose data carries a psychic id of 8 or higher get the wrong psychic in battle, or none at all. The badge table numbers psychics with gaps: ids 7 and 15 are unused and the top id is 16. Our psychic enum counts straight up from zero, so every entry past OBSBOMB_P is one or two off. Each badge should boot the psychic its data names.

ePsychicsType in BadgeParam has no explicit values, so the compiler numbers it 0 through 15. BadgeData.PsychicsID is compared against and cast to this enum, and the table skips 7 and 15. That means STRIKESPEAR_S comes out as 7 where the data says 8, and the error grows to two at DARKBARRIER_T, which gets 14 where the data says 16. MAX lands at 15, which is probably too small for anything that sizes arrays or loops from it. I could remap the ids when reading the data, but the table is the source of truth and other code probably casts the raw id directly. Pinning each member to its table value fixes every caller at once. I will give the gaps no names, note in the summary that ids 7 and 15 mean none, and set MAX to 17. Anything indexed by the enum needs a look, since it now has holes.

While I'm testing psychics I also want the held-touch ones to start only on a touch that is held in place. Right now CheckTouchPush returns BattleTouch.IsTouch, which is also true while dragging. So BattleTouch should report a touch that is down and not moving this frame, and CheckTouchPush should read that instead. Tests should look up each psychic's badge by its id and check it fires. For example, fireworks should charge where the touch is held and their sparks should hit a bounded number of times.